The update service can already compare an install's files against its integrity list. It has no single step that loads the list, decides whether to trust it, and reports an outcome. Callers need one answer they can act on: whether the install is fine, whether it must be locked, and why. The answer should use short codes and plain-language reasons, name a bounded number of changed files, and give the full count. When the list is missing, unreadable, unsigned, malformed or signed by an unknown key, a build that insists on signatures should lock rather than quietly carry on.

The class already holds the classifying helpers and the `MaxListed` cap of 20. It probably also has a `Compare(installDir, manifest, next)` that returns the differing files. What it lacks is an entry point that joins these to `IntegrityManifest.Load` and the signature verdict from `manifest.Check(keys)`. I will add one method that takes the install folder, the `ReleaseKeys`, a `requireSignature` flag and `now`. Passing `now` in rather than reading a clock keeps the results deterministic in tests. The method returns an `IntegrityResult`.

A null manifest maps to `no_manifest`. Otherwise the `SignatureCheck` value maps to `unsigned`, `malformed` or `untrusted`. With `requireSignature` set, any of these becomes `IntegrityResult.Lock` and carries the manifest's version when there is one. A build with no keys then trusts nothing. Without the requirement, an invalid signature goes on to the file comparison only when `manifest.Problem()` reports nothing. If there is a problem, the method returns an `unchecked` result with the same code and reason and no version. `integrity.next.json` is used only when its own check is `Valid`, so an unverified next list never widens what counts as matching. When files differ, I list at most `MaxListed` of them but report the full count, and the reason text uses that count. A clean run returns `ok` with the manifest's version and file count.

Tests should cover each of the four lock codes with the requirement on, including the case of an empty key set. They should cover `unchecked` with it off and a manifest that has a `Problem()`. They should check that an unsigned next list is ignored, and that more than 20 changes list exactly 20 while still giving the full total. Callers probably still need wiring to this method, which I need to look at.